The HandleCreated handler that turns on composited double buffering for navigationPane passes the extended-style index to SetWindowLong as a bare -20 with only a comment to explain it. I want the named window-long constant used instead, so the call reads clearly and stays consistent with the rest of the Win32 interop code.

On Vista and later, when navigationPane's handle is created, we call C1.Util.Win.Win32.SetWindowLong with -20 and 0x02000000, each with a comment naming the constant it stands for. The behaviour is right, but the magic index is easy to misread or mistype. The Win32 helper class probably already exposes GWL_EXSTYLE, and the change assumes it does, so I use that and drop the comment. I still need to confirm it exists and has the value -20. If it doesn't, I add it there rather than keeping a local literal. I'm leaving WS_EX_COMPOSITED as a commented literal for now, since I'm not assuming there is a matching member for it.

This is a pure readability change, and the resulting style call is the same. One thing I'm not changing is that we overwrite the whole extended style instead of OR-ing the bit in. A test would check that after handle creation the pane's extended style includes WS_EX_COMPOSITED, just as it does today.